The standalone playback interface crashes in two situations: when a file fails to load, and when DMM playback data arrives while no DMM control exists. In both cases it should log the problem and carry on, leaving the loading indicator cleared and the UI usable.

The playback event switch checks that ControlDMM is not null before adding voltages to its history. It then calls ControlDMM.HardwareInterface.ForceFeedData outside that check, so a missing DMM control gives a null reference. The fix is to move the feed call inside the existing null check. I keep UpdateDMMPosition outside, since it talks to PlaybackView and not to the DMM control.

The handler that runs after every loading step has the same kind of problem. It ignores e.Error and goes straight to DataSource.Deck[0].DMM.ChannelSet. After a failed load that data is probably missing, so it throws and Loading is never reset. I check e.Error first, log it with Logger.Error, clear PlaybackView.Loading, and return before SkipToStart. A test should simulate a load error and confirm the handler does not throw and Loading ends up false. Another test should raise a DMM event with ControlDMM null and confirm nothing throws.